Histogram buckets hold a count and a min..max span. A bucket covering a single value has zero width, so a count divided by its width blows up. The bucket also needs a readable hover text: its span and count, collapsed to one value when min equals max.

This class is a range with min, max and a settable count. Its midpoint and width come from the general range logic, so a bucket whose min equals max has width 0. Anything that divides the count by the width then fails. I want the bucket to treat its span as inclusive at both ends: max minus min plus one epsilon of the pixel type. For integer types that is probably one step. For double I take float.Epsilon, because a count divided by double.Epsilon overflows. The midpoint goes through Pix.convert via double, so integer types get it rounded by that converter. I hide avg and amplitude with new instead of changing the shared range class, because other ranges still need plain max minus min. I still need to check that callers reach these members through the bucket type, since a call through a base reference gets the base version.

For hover, I override hoverValPosText to format min, or min .. max when they differ, with the count after a colon, using the unit-aware Pix.toString. Tests should pin down three things: a single-value bucket has a nonzero, finite width for int, float and double; the midpoint of an integer bucket is correct; and the hover text is right for both the single-value and the span cases.